Preparing changes for several tables runs all tables at once on one shared database connection. That depends on MultipleActiveResultSets and lets DataTable.Select calls overlap. It can fail or give wrong results. Tables should be processed safely, one at a time, with the same changes produced.

Right now every table in tablesStructure gets an async lambda, and Task.WhenAll starts all of them together. Their queries share one connection, so overlapping commands only work with MultipleActiveResultSets. The DataTable.Select lookups on shared tables can also run at once, and DataTable is not thread-safe for that. I want each table finished before the next one starts. The easiest way is to keep the same Select projection and walk it with a foreach, awaiting each task in turn. Select is lazy, so each lambda only starts when the loop reaches it. That laziness is what keeps things in order: adding ToList or ToArray would start every task at once and bring the bug back. I'll rewrite the comment to say this plainly.

The body of each table's work stays the same. The changes still go into the allChanges ConcurrentQueue, which is harmless now even though nothing writes to it concurrently. They are still applied afterwards, in order, so the foreign key lookups see the original keys. One change in behaviour: WhenAll waited for every task and then raised the failure. Now the first table that throws stops the later tables from starting. A test should run with MultipleActiveResultSets turned off, check that no two commands overlap, and check that the collected changes match what the concurrent version produced.